When a task's visibility block is parsed from JSON, the "end" effects clobber the "start" effects. They get written into the start action, which leaves the end action with no effects at all. Tasks that define both start and end effects therefore lose their start animations and never play their end ones. On top of that, the start and end timestamps lose their fractional part, so an effect scheduled at 1.5 fires at 1. Parsing should keep start and end effects separate and preserve timestamps exactly as authored.

Right now the parser reads startActNode["ts"] and visiObj["end"]["ts"] as floats. It then casts each to int before storing it in the ts field, which is a float, so the cast just truncates for no reason. The start block's effects go into sActionOnStart.effects. The end-block loop then allocates a fresh array on sActionOnStart.effects as well and fills it from endEffectsObjs, including type, delay, speed, animNames and trackIdx. Whenever the end block has an effects array, the start effects are thrown away and sActionOnEnd.effects stays null. The old comments even describe this behaviour, which reads like a copy-paste slip that got documented rather than fixed.

The fix is to point the end-block loop at sActionOnEnd in every place it touches effects: the allocation, the loop bound, the scalar fields, the animNames allocation and fill, and trackIdx. I also need to drop the (int) casts on both timestamps. I'll rewrite the comments to match, because stale comments describing the overwrite would mislead the next reader. I don't want to add a guard that only writes end effects when start effects are absent. The two actions are independent, and the end action clearly has its own effects field.

There are some edge cases to keep. If the end block has no effects, or effects isn't an array, sActionOnEnd.effects stays unset, same as the start side. animNames is only allocated when the array is non-empty, so an empty anim_names still leaves it null. Negative or fractional ts values now pass through unchanged. The end block is read without a null check on visiObj["end"], and that stays as it is. Code that consumes these actions, such as anything that compares ts to a timer or iterates sActionOnEnd.effects, probably needs a look. It may have assumed whole-number timestamps or a null end effects array.

A test should parse a visibility object whose start and end blocks each have distinct effects. It should assert that sActionOnStart.effects holds only the start entries and sActionOnEnd.effects holds only the end entries, checking type, delay, speed, animNames and trackIdx. Timestamps like 1.5 and 2.75 should come back unchanged on both actions. A second case, with no end effects, should confirm the start effects survive and the end effects stay unset.